The AETR break-norm check crashes with an index-out-of-range error when a driver has fewer than three break parts left after trimming to the first three. Each kept part should still count as 15 minutes, and the rule should be evaluated without crashing.

At the moment, when the earlier early-return branch doesn't apply, the code calls BePrestavky.PonechPouzePrvnich(3). It then sets MinuteLength to 15 on Items[0], Items[1] and Items[2] unconditionally. PonechPouzePrvnich keeps at most three items. It does not add any, so a list with only two parts makes the Items[2] assignment throw. I haven't confirmed what the preceding condition guarantees about the count. It probably ensures at least two items, since Items[1] is also accessed without a check. That is worth a look.

The smallest fix is to guard only the third assignment with a count check and fix the comment so it no longer claims 45 minutes in total. I'd rather not loop over all items: that would also quietly drop the assumption that at least two exist. A test should cover the case with exactly two remaining break parts (no exception, both set to 15) and the case with four or more (trimmed to three, each 15).